Several picture-loading methods have placeholder parameter names such as `t1` and `t2`. Examples are the `Uri` argument of `GetPdf` and `GetPsd`, and the arguments of `LoadPictureForAnnotation`. These names make the code hard to read. Please give them descriptive names. Behaviour must stay exactly the same.

`GetPdf` and `GetPsd` each take a file path and a `Uri` that is called `t2`. That name says nothing about what the argument is. Neither method body uses it in any way I can tell. I'm renaming it to `url` in both, so the signature reads naturally next to `path`. In the controller, `LoadPictureForAnnotation(Picture t1, bool t2)` gets the same treatment: the parameters become `picture` and `closeCurrent`. They are passed straight through to `controller.LoadPicture`, and the picture is stored in `loadedPicture`.

These are private methods and C# parameter names are local, so callers should not need to change. Still, I'll search for any named-argument calls that spell out `t1:` or `t2:` and update them. Other similarly named parameters probably exist in related files, and I'll rename those in the same pass. No new behaviour needs testing. It is enough that the solution builds and the existing loading tests still pass.